The label-space code in our chart renderers calls degree-based sine and cosine helpers under several different names. This file uses CosD and SinD, while other renderers use Cosine/Sine, Sin/Cos or CosDeg/SinDeg for the same job. Some of those names, such as Sin and Cos, look like they take radians. That makes the tilted-label maths hard to read and easy to get wrong. I want every renderer to call one clearly named pair of degree helpers. The space reserved for rotated axis labels must come out exactly as it does today.

Four places in this file reserve room for a rotated reference label: the bottom axis location, the top location, the left axis location and the right location. Each adds LabWidth times the cosine of an angle plus half of LabHeight times the sine of it. For the top and bottom, the angle is 90 minus the absolute rotation. For the left and right, it is the absolute rotation itself. The angles are in degrees, and the code reaches them through GeometryUtil.CosD and GeometryUtil.SinD. The comments spell out worked cases: rotation 30, width 40 and height 10 gives about 24.3, and rotation 45 on the left gives about 31.8.

The formulas are not the problem. The naming is. Other renderers compute the same quantity through other spellings, so anyone reading GeometryUtil cannot tell whether they are looking at one helper or several. The bare Sin and Cos names are the worst, because they suggest radians. I am settling on CosDegrees and SinDegrees. The unit then sits in the name, and every call site reads the same way. I could keep CosD and SinD as aliases, or inline Math.Cos with a radian conversion at each site. Aliases keep the split alive, though. Inlining repeats the conversion in dozens of places, and a forgotten factor there would be easy to miss.

In this file the edit only swaps the helper names. The argument stays the same Angle variable, and each cosine call stays a cosine call, so the margin terms added afterwards are unaffected. I need to confirm that the new helpers take degrees and return the same values CosD and SinD did, at the exact angles too. Rotations of 0 and ±90 are handled by their own branches before these formulas run, but values near them still pass through. The same rename goes into the contour, box-plot and bar-chart renderers. In the box-plot code, the width term uses the sine of the angle, and it must keep doing so. After that, I should search for any remaining callers of the old names before deciding whether the old helpers can be retired.

A test should pin the outputs to the worked numbers in the comments: about 24.3 for the bottom case at rotation 30, and about 31.8 for the left case at rotation 45. It should also assert that SinDegrees(90) and CosDegrees(0) give 1. That catches any helper that quietly treats its input as radians.